The static field on `start` that picks the terrain variant is called `t`. The name says nothing about what it holds. The touch locals `touch2`/`touch3` and the trigger parameters `o` are just as opaque. Rename them so that `start`, `TerrainSpawner` and the tests read clearly. Behaviour must not change.

Right now `start.t` gets `UnityEngine.Random.Range(0, 40)` when a drive starts. `TerrainSpawner` then reads it through its threshold chain: below 10 gives Terrain1, below 20 gives Terrain4, below 30 gives Terrain3, and anything else gives Terrain2. The driving test copies that chain to work out which template should be active. A single letter makes all three places hard to follow. `terrainPick` says what the value is for. I'm keeping it a public static int and leaving the range and thresholds as they are, so only the name changes. I'll also give the touch locals names by role, `driveTouch` and `homeTouch`, and call the trigger parameter in the kill scripts `other`.

Because the field is public static, every reader has to move to the new name together. That means `TerrainSpawner` and the test's index expression. Anything else that reads `start.t` probably needs a look as well. The test stays the same apart from the new name. It should still check that only the template chosen by those thresholds is active and that its copy sits at z 200.